The data layer is moving from the Entity Framework that ships inside the .NET Framework to the EF6 package. The hand-maintained entity classes such as CompanyType still derive from and are annotated with the old framework types. They therefore no longer line up with an EF6 object context, and the project cannot build or map entities consistently. Each entity class should target the EF6 equivalents, with unchanged properties, keys, nullability, change-notification hooks and the Company2CompanyTypes navigation. Existing callers should keep working without edits.

CompanyType is an EntityObject-style entity. Its class attribute, its base class, the EdmScalarPropertyAttribute on each scalar property, the StructuralObject.SetValidValue calls in every setter, and the Company2CompanyTypes navigation property all point into System.Data.Objects.DataClasses. That namespace belongs to the EF version inside System.Data.Entity.dll. The setters follow one fixed pattern: call the partial OnXChanging hook, ReportPropertyChanging, assign through SetValidValue, ReportPropertyChanged, then OnXChanged. The ID setter also wraps this in a check, so a changed key is handled specially.

The cause is the move to EF6. There, the same object-layer types live under System.Data.Entity.Core.Objects.DataClasses. The old names either fail to resolve or resolve to a different assembly's types, which the EF6 context will not treat as its own. An entity that derives from the old EntityObject, or carries the old mapping attributes, is probably invisible to EF6's attribute-based metadata loading. That is worse than a compile error, because it can surface at runtime.

I am keeping the fully qualified global:: style and rewriting each reference in place. I considered adding a using directive or an alias, and I considered regenerating the classes with an EF6 EntityObject template. The file is written entirely in global::-qualified form, and the sibling entities (StockInMode, MemberOrdersStatu, ReturnOrderAuditStatu) follow the same convention. Mixing in usings would be inconsistent. Regenerating risks losing doc comments, the partial OnXChanging/OnXChanged hooks and any hand edits. A mechanical namespace substitution keeps every signature, attribute argument and relationship name exactly as it is.

There are a few things I need to confirm. Both SetValidValue overloads in use must exist in EF6's StructuralObject: the two-argument form for value types and nullables, and the three-argument form with the isNullable flag for strings. I believe they do, and the string properties still pass true. The navigation getter and setter go through IEntityWithRelationships.RelationshipManager, using GetRelatedCollection and InitializeRelatedCollection with the model-qualified name "PelbeRex_DevelopeModel.FK_Company2CompanyTypes_CompanyTypes" and the role "Company2CompanyTypes". Those strings must stay byte-for-byte the same. EntityCollection<Company2CompanyTypes> must also come from the new namespace, or the property type and the returned value will not match. The ID property type stays byte, and the attribute flags stay as they are: EntityKeyProperty=true with IsNullable=false on ID, and IsNullable=true elsewhere.

Other pieces have to move with this file. Every other entity must be converted; several already are in the same pass. The context class and the assembly-level EdmRelationshipAttribute declarations probably live elsewhere and need the same namespace switch. Any ObjectContext, ObjectSet or EntityKey usage in repositories needs a look. So does the project's reference set, since the old System.Data.Entity reference has to give way to the EF6 package. If any entity is left on the old namespaces, EF6 will probably reject the whole assembly's metadata, so it has to be all or nothing.

A test should at least confirm that the data project compiles and that an EF6 context can load CompanyType from the model. Reading and writing a row should round-trip ID, Code, the language name columns, DataIndex, DeletionStateCode and the audit fields, with nulls kept for nullable columns. Loading Company2CompanyTypes for a CompanyType should return the related rows. Changing a property should raise property-change notification and mark the entity modified.